Opening bounding boxes taken from linked models come out wrong when the link is rotated. Only two opposite corners are mapped into host coordinates, so the resulting box can be too small or misplaced. The box should fully enclose the transformed element, and it should be computed the same way the AR/KJ report already does it.

Right now OpeningGeometryHelper takes the element's box, falls back to Transform.Identity when no link transform is given, maps only box.Min and box.Max through it, and rebuilds an axis-aligned box from the per-axis min/max of those two points. Re-taking min/max fixes swapped coordinates, but under a non-axis-aligned rotation, say 30° about Z, the extremes of the rotated box sit at the other corners. Two points then give a box that misses part of the element, so opening intersection or placement checks can fail. The fix is to transform all eight corners and take their extents.

ArKjReport.ArKjVisibleElementService.TransformBox probably already does the eight-corner transform and accepts a nullable transform. I'll call it rather than write a second copy here, but I need to confirm it handles a null linkTransform and returns a fresh BoundingBoxXYZ. A test should use a box under a 45° Z rotation and check that the result contains all eight rotated corners. It should also check that the identity and null cases return the original extents.